A player whose tutorial stopped partway through a game step stays stuck in the main menu when they come back: nothing takes them into the tutorial match, and the tutorial is never finished. When the menu opens and the tutorial is unfinished at a game step, the player should land straight in the tutorial room on the right map.

Today, Update in TutorialController waits for the menu panel and the tutorial UI list to be ready. It then resumes the tutorial only when the saved step is a menu step, by setting tutorialEnabled and calling StartStep. Any other unfinished state falls through, so nothing happens. Until now the tests hid this because the host put the player into a tutorial room directly. MainMenu is getting an EnterRoom(matchType, mapID) method that creates an offline room whose properties hold the match type and map, and the game scene loads once the room is joined. So I add an else branch: when the tutorial is not finished, call EnterRoom with MatchTypeEnum.Tutorial.

The map needs care. Game steps live in the game scene's map configs, not in menuSteps, so the saved step is probably often unknown to the menu and step is null. For that case I add a serialized tutorialMapID. When a step is known, I use its own mapID.

The finished guard matters. Without it, a player who has completed the tutorial would be pushed into the tutorial room every time the menu opens.

The tutorial tests should start from the menu with a seed whose saved progress sits at a game step. They should then check that the game scene loads by itself within a bounded number of frames.